The application always starts with the dark colour theme, and there is no way to change it. Users want a "Visual theme" menu next to the Language menu. From it they should be able to pick Dark or Light, recolour the open windows right away, see which theme is active, and have the choice remembered for the next launch.

The main window view model already builds AvailableCultures from LocaleManager.AvailableCultures. It marks the current culture as Selected, and SelectCulture applies the choice, saves it to Program.Settings and moves the selection flag. A theme menu should work the same way. With the app now keeping a dictionary of themes, an App.SetTheme that swaps its ThemeStyle, and a CurrentTheme, I build AvailableThemes from App.Themes.Keys. Each entry is a ThemeViewModel that is given a SelectTheme callback, and the one whose Name equals the app's CurrentTheme starts out selected.

SelectTheme calls SetTheme on the running App, stores the name under App.ThemeSetting, and clears the Selected flag on every other entry, just as SelectCulture does. I read Application.Current with a null-conditional in the constructor in case no App is running. SetTheme itself needs a real App, which the headless tests provide. A test should check that the default theme is selected at start, that choosing Light recolours the window background, that the setting is saved, and that the Dark entry is no longer selected. Afterwards it should put the default theme and settings back.